In the system settings dialog, typing a zoom value into the zoom combo box and then pressing Enter or leaving the box does nothing: the text is never normalised to "N%" within 10–400. The zoom field should clean up and clamp what the user types again.

Display_ComboBox_Zoom_Leave and Display_ComboBox_Zoom_KeyUp hold the normalisation logic. Leave rewrites typed text to "N%" with N from 10 to 400 and leaves the automatic entry alone. KeyUp does the same work, but only when the key is Enter. Neither method has a Handles clause, so nothing subscribes them to Total_ComboBox_Zoom's events. They are dead code, and the combo box keeps whatever raw text the user typed. The other dialogs in this set have the same fault with click handlers that have lost their bindings, which suggests the wiring was dropped throughout and not only here.

I'll add Handles Total_ComboBox_Zoom.Leave and Handles Total_ComboBox_Zoom.KeyUp. This keeps the binding next to the method, as the sibling dialogs do. I could add AddHandler calls in the designer or in the load code instead, but Handles is simpler. Total_ComboBox_Zoom needs to be declared WithEvents, which designer fields normally are. I should also check that nothing already attaches these handlers with AddHandler, because that would make them run twice. A test should cover a typed value below 10, one above 400, one inside the range, and the automatic entry left unchanged. Each should be checked both on Leave and on pressing Enter. Pressing any other key should leave the text as typed.